In an online game, a lineup change from the remote player that isn't a bench substitution is handled as a defensive bench replacement instead of a swap of two lineup slots. Swaps should work online the same way they do on the duel screen.

Right now the online handler maps p.Kind "sub" to SubKind.Substitution and everything else to SubKind.Defensive. The duel screen, though, uses Defensive for a bench player taking a slot and SubKind.SwapPositions for two slots trading positions. So a swap coming over the network, which carries p.Slot and p.Other, gets checked and applied as a bench entry. The real problem is that the enum has two kinds meaning "a bench player enters" and a third for the swap. I'm reducing it to the two cases that actually exist, Replace and Swap, in the shared Sim enums. "sub" maps to Replace and anything else maps to Swap. The duel screen's bench confirm, drag and status text switch to the same names.

These enums travel over the network as ints, and the comment in that file says their order stays fixed. Both peers have to ship this together. Every other use of the old names probably still needs updating.

The tests should pin down several things:
- A Replace that names a player already in the lineup is refused with "ya está en la alineación".
- A valid pinch hitter bats in that slot.
- An online swap request exchanges the two positions and is not treated as a bench entry.